When the server refuses an arena "un-owned dia" praise request, it sends back only a return code and no body. The client handler still tries to read a body, so the refusal throws instead of being quietly passed over. A failed reply should be handled cleanly, without requiring a body.

Today ArenaUnOwnDiaPraiseHandler.OnHandleResponse logs the reply and then, before it checks the return code, pulls response.Parameters[(byte)ParameterCode.RawBody], casts it to byte[] and deserializes it. A refusal carrying only its code has no RawBody entry, so the dictionary lookup throws. If the value were null, the deserializer probably fails instead. Either way this happens before the Success check can ignore the reply. The body is only ever used on success, so the fix is to move the lookup and the DeserializeRaw call inside the Success branch. I could instead guard with TryGetValue or a null check, but then a missing body would be silently accepted on success too, and that is not wanted. The comment stating that the body is read first goes away as well.

The sibling handlers read their body in the same order: gold praise, guild battlefield praise, the rankings, SetStat and InitStat. They need the same move. A test should build a refusal for each command, with ReturnCode 1 and no body parameter, send it through the controller's OnOperationResponse, and assert that no exception escapes.